Clicking or tapping the map no longer finds the tile under the cursor. Input code expects each land tile to carry its own collider, which it no longer does, so selecting a nation, switching player nation or painting in god mode never hits a tile. The map should work out which tile sits under a world point, and its clickable area should cover exactly its tiles whatever size map is loaded.

Right now Inputs finds the tile under the mouse by reading a `LandTile` component off whatever collider the box cast hits. The map is one mesh with a texture, and the tiles live in `Map.grid`, so there is nothing there to read and `tileUnderMouse` stays empty. The scene only now gives the Map object a `BoxCollider2D` on the map layer, so that collider has to be sized to the tiles. `MapUtils` places tile (x, y) at world (x, y) times `cellSize`, so I can turn a world position into grid indices by dividing by `cellSize` and rounding. That is simpler than one collider per tile, and it matches how the camera start-up already works out the map's centre.

Each tile is centred on its grid point, so the collider spans width by height cells, offset by (width − 1, height − 1) times half a cell. It has to be refitted whenever the size can change: once after the texture is set up in initialisation, and again after the map is rebuilt from loaded data. The collider is optional, so the refit should quietly do nothing when the object has none. Near the edges I still need to check that the one-unit box cast cannot report a hit whose rounded position falls outside the grid. A test should load a w×h map and check the collider's offset and size. It should also check that the lookup returns the right tile at several tile centres, and that clicks just inside each edge resolve to the edge tiles.